The migration test repeats the same block twice, once for the 9.4 case and once for the 9.3 case. Each time it turns on SELBENORManagementPlugin.StopService, runs the migration, and resets the flag in a finally block. The duplication makes the scenario sequence harder to read. It also risks a future case forgetting the reset, and then the static flag would leak into later steps or other tests. I want the "run while the service stops" step written once and reused. The tested behaviour and assertions must stay exactly as they are.

In this test the scenarios run in sequence against one temporary home directory. Two of them need the managed service to appear to stop while the migration runs. Each does this by setting the static SELBENORManagementPlugin.StopService to true, calling Run() on a migration built through NewBo, and resetting the flag to false in a finally. One builds a MigrationOhneWindowsRechte and the other a PsqlMigration93To94. The two try/finally blocks are identical apart from which migration they construct. Because the flag is static, the reset matters. If a run throws, a forgotten reset would change the outcome of everything that runs afterwards.

I'll add a local function at the top of the test, next to the db and dump path setup. It takes a PsqlMigration93To94, sets the flag, runs it, and resets it in finally. Both call sites then become one line each. MigrationOhneWindowsRechte is passed where a PsqlMigration93To94 is expected, so it is probably a subclass. I still need to confirm that NewBo returns a type that fits this parameter for both lambdas. If it does not, I'll use a common base type instead. A local function suits this better than a class-level helper or a fixture-wide setup. The behaviour is only needed inside this one test, and it captures nothing, so there is no reason to widen its scope. Turning the flag on for the whole test would be wrong, because the "newer than 9.4" step must run with the service behaving normally.

Nothing else has to change. The existing assertions already pin down the important results. After the 9.4 run, postgresql.conf contains listen_addresses, the dump still exists, and no start script is written. After the 9.3 run, the dump is gone and both the stop and start batch files have the expected contents. These must pass unchanged, which shows the refactor kept the ordering; no assertion checks the flag's reset.